The device stand's geometry signature builder no longer lines up with the rest of the resolver. It still calls an old number-formatting helper and tests part kinds against an old kind enum, while the surrounding code has moved to newer names for these. The signature should again be built from the current formatting helper and the part kind enum the parts actually carry. The record layout, and which parts get which fields, should stay as it is, so that existing signatures keep comparing equal.

The signature loop walks each member's parts from `model.MemberParts(member)` and builds one text record per part. For a "plate" part with a `Rect`, the record holds the tag, `A0`/`A1` and the rect's `N0`, `N1`, `S0`, `S1`. For the rect-like kind it holds the tag, `A0`/`A1` and the `Local` vertices. For any other part it holds the same plus a "|槽:" suffix listing the pockets' X, Y, R and S, but only when `Pockets.Count > 0`. The records are then sorted so the result does not depend on part order. The trouble is that the loop formats every number with `hnf` and tests `MetaKind.Rect`. Related code is moving to other names (Limit/FixGen on issue details, W/H on the screen combo), and this block has not kept up.

I am swapping every `hnf` call for the millimetre formatter, `MilliText`, and comparing `part.Kind` to `DeviceStandSolidKind.Xp`, which is probably the member that matches what the middle branch used to catch. I am not adding a fresh formatter or a different kind check. Using the shared helper means the signature prints millimetres the same way as other output, and the resolver has one formatter, not two. I still need to confirm that `MilliText` rounds and prints exactly like `hnf` did. If it does not, old and new signatures for the same model will differ.

The order of the branches stays the same. A plate with a rect still wins over the kind test, and the pocket suffix still appears only when there are pockets. A test should pin the exact record text for a plate part, an Xp part and a pocketed part. It should also check that an Xp part never gets the "|槽:" suffix, and that shuffling the parts leaves the sorted signature unchanged.